Explorer tree nodes keep their identity in a key text of the form "type:id:code?parameters", but a node has no place in that key for its own marks, such as whether its children are already loaded. Callers need to record such a small numeric mark inside the key, read it back after parsing, and change it on an existing key. Keys without a mark must read and write exactly as they do now, so stored node names keep working. The id and code must still parse correctly when a mark is present.

KeyInfo is a serializable struct built from a key string. The parser first splits off the parameter part at '?', then splits the rest on ':' into at most three parts: the type, the id parsed as an invariant integer, and the code. GetKey writes the same shape back and adds the parameters when there are any. A node's own marks have no home in this shape. If someone writes a suffix onto the id today, for example "3:12x:ABC", int.TryParse fails and the id silently becomes 0.

I need a spot for an integer mark that leaves the existing grammar alone. Appending a fourth ':' segment is a poor choice. The split is limited to three parts, so anything after the second ':' already belongs to the code, and a code that contains ':' would become ambiguous. Putting the mark into the parameters is also wrong, because that area holds the caller's name=value data and a node mark would collide with it. So I attach the mark to the id segment with its own character, '!', giving "type:id!flags:code". The split stays exactly as it is. Inside parts[1] I look for '!', parse what follows into the flags, and parse only what comes before it as the id.

Backward compatibility depends on a zero mark writing nothing. GetKey adds "!n" only when the flags are not 0, so every key written today round-trips to the same text. Both constructors set the flags to 0. The other fields are readonly, but the flags need a setter because callers want to mark a node after it exists. Since this is a struct, setting the mark on a copy does not change the original, so callers have to store the value back. The doc comment should describe the new form.

Edge cases: "12!" with nothing after the '!' leaves the flags at 0 because TryParse fails, while the id still parses. A negative mark parses under NumberStyles.Integer and writes back the same way. A '!' that appears inside the code is harmless because I only search parts[1]. The parameter split still happens first, so a '!' inside the parameters is never read as a mark. One open question: the summary says keys compare without regard to case, and that comparison is probably based on the key text. Two keys that differ only in their mark would then compare as different. I still need to check how equality and hashing are done and whether tree lookups by name should ignore the mark.

Tests should cover these cases. Parsing "3:12!4:ABC?x=1" gives Id 12, Flags 4, Code "ABC" and Parameters "x=1", and GetKey returns the same text. A key with no '!' parses with flags 0 and writes back unchanged. Setting the flags to 0 on a marked key removes the "!n" part. Both constructors start with flags 0. A malformed mark does not affect the id.